The layout code reads formatting properties such as z-index, clear, float, position, border-collapse, vertical-align, text-indent, text-align, margins and dimensions through the schema's older Evaluate lookup. The rest of the formatter probably resolves the same properties through GetEffectiveValue. If so, layout can disagree with other stages about what a property's value is. I want every property read in this layout class to go through the effective-value lookup, so that layout decisions use the same resolved values as everything else. Existing fallbacks and the current layout results should stay the same wherever the two lookups already agree.

Right now this layout class asks each schema attribute for its value with Evaluate. It does this on the style node, on Content2 cast to TreeNode2, on a container's Content2, on Content2.SourceNode, and on a node's parent. ReadIndent and ReadDimension use a two-argument form that passes the node and the raw attribute value from a KeyValuePair. The results drive real branching: the z-index Type switch, the clear type used while laying out children, the float mode, the positioned check on a container (types 2 and 3), the separated border model (collapse type 2), relative-length margins (type -1), vertical alignment for fo:table-body and fo:table-row, leading space from text-indent, and text alignment.

The need is consistency. I expect GetEffectiveValue to be the lookup that returns what the formatter treats as the computed value for a node. That would include inheritance and defaults, but I still need to check its implementation against Evaluate to be sure. If layout keeps calling Evaluate while other stages use GetEffectiveValue, the same property on the same node could resolve two different ways. Because this is the only file that changes, the method and both of its overloads (single node, and node plus value) already have to exist on the attribute-name type. I need to confirm the two-argument overload accepts an AttributeValue the same way Evaluate does.

I could add a compatibility shim so Evaluate forwards to the new lookup, or change Evaluate's behaviour in place. Either way Evaluate would keep its name while its meaning shifted under every other caller, and this class would still hide which lookup it depends on. Switching each call site keeps the change local and explicit. The trade-off is that I must catch every call in the class, including the ones inside private helpers like ReadIndent, and not just the obvious ones in the layout pass.

The null contract is the main edge case. Float and VerticalAlign are written with a null-coalescing fallback to a raw attribute (ids 16 and 845). TextIndent, TextAlign, textAlign on the parent, and the float check in the alignment code all test for null. If GetEffectiveValue never returns null, for example because it always supplies a default, those fallbacks become dead. That would silently change behaviour for legacy align-style attributes. The opposite risk applies to Clear, Position, ZIndex and BorderCollapse, which dereference Type immediately. If the new lookup can return null where Evaluate did not, those reads would throw. I want to read GetEffectiveValue's null behaviour before relying on it. The node types matter too. VerticalAlign receives Content2.SourceNode and TextAlign receives node.Parent, so the overloads must accept those types without a new cast.

Nothing else in this file should need to change. Numeric type codes, switch cases and the cast to LengthAttribute for text-indent stay as they are. This only holds if GetEffectiveValue returns the same Type codes and the same concrete value classes as Evaluate. Any callers of Evaluate in other files are out of scope for this step.

For tests, I want fixtures that exercise each read. These include an element with an explicit z-index and one that relies on the default, and clear on a block with floated siblings. I also want a float given only through the legacy align attribute, to confirm the fallback still fires, and a positioned container with position types 2 and 3. Other fixtures should cover separated borders with one and two spacing lengths ("2pt" alone should give width equal to gap), a relative margin resolving against the container margin, vertical-align on a table body and row, text-indent, and text-align inherited from a parent. Layout output should match the current output wherever the two lookups agree.